Two gaps in the agent host's control path need fixing and covering in the start-up tests. First, any sender who learns a session id can reconnect to read its history or invoke a tool into it. Only the identity that opened a session should be able to use it. Second, sending to a peer that is registered but not listening should return null instead of throwing, just as an unknown peer already does.

Today the control handler reads the `sessionId` from the decrypted envelope and goes straight to `_mgr.SendAsync` or `_mgr.Reconnect`. It never compares the session's owner with `body.Sender`. The session manager already records an owner, so I can expose it and reject a mismatch in both the "invoke" and "reconnect" branches. A freshly created session belongs to the sender by construction, so the check passes there. The rejection probably surfaces through the existing catch as an error reply, which is what the test looks for. In the test, a separate `Client` for mallory tries both actions on Alice's session and must get an `error` property each time. Alice's later reconnect must still return exactly the two "hello bob" turns, which shows the injected message never reached the session.

For peers, `SendToPeerAsync` currently lets the `PostAsync` exception escape when nothing listens at the registered URL. I'll catch `HttpRequestException`, and timeouts that the caller didn't cancel, and return null. A caller's own cancellation still propagates. To test it, I register a peer whose URL uses a free port with nothing bound to it. The name gets a GUID suffix so repeated runs don't collide in the registry. Then I assert that the send returns null.